For a sectioned sweep with several cross-sections along a directrix, there is currently no way to get those profile curves placed in 3D at their positions along the path. This is needed to display or inspect the sweep's sections directly, without building the swept solid.

The class already holds the directrix, the list of cross-section positions, and the matching list of profile definitions in mCrossSections. It also has access to ComputeSweepPlanes, which turns the directrix and positions into one plane per position and returns null when the directrix or a position can't be evaluated. What's missing is a way to expose each profile curve in world space. The simplest route is to reuse those planes rather than evaluate positions a second time. For each index, I get the profile's curve, map it from WorldXY onto the matching plane with a change-of-basis transform, and collect it. The directrix and trim that ComputeSweepPlanes also hands back aren't needed here.

If the plane computation fails, I return null, matching its contract. I iterate only up to the shorter of the profile and plane lists so a mismatch can't overrun either. A profile whose curve comes back null is skipped, so indices in the result may not line up with the input. Tests should check that each returned curve lies in the plane at its position, and that a directrix that can't be evaluated yields null.